The helper calls in the channel code go through `ValueHelper` methods whose names say nothing about what they do, such as `kA`, `kr`, `vf`, `CJ`, `Ci`, `Uw`, `UY`, `yZ`, `wJ` and `vi`. Reading the XML building, row matching, line merging, logging and request code means looking up each helper just to see whether it splits, escapes, compares or encodes. I want these helpers to carry descriptive names, with every call site across the channel code updated to match. Behaviour must not change: output XML, request URLs, matching rules and log text should stay the same.

In this file the helpers do several different jobs. Property paths that contain "Aggregate" are cut at that marker and split on '_' through `ValueHelper.kA(property, true, '_')`. The parts are then used to wrap `propertyvalue` in nested tags. `RemoveMatchingRows` splits its path with `ValueHelper.kr(path, true, "_")`, which does the same split but takes a string separator instead of a char. `WriteXml` passes attribute values and node values through `vf` before writing them. The line-merge code compares node names against "Line" and compares line ids with `CJ`. `CopyValues` uses `CJ` to pair nodes by name, and then uses `InArray` to skip "Id" and "TxnId".

None of this is wrong, but the names hide what each call does. `kA` and `kr` are also two different names for one operation. That makes it look as if the splitting differs between the aggregate path and `RemoveMatchingRows`, when only the separator type differs.

I plan to rename the helpers on `ValueHelper` itself and update every caller, rather than adding descriptive wrappers next to the old names. Keeping both would double the helper surface and leave the old names in use. The two split helpers become one overloaded name, taking either a char or a string separator, so both call sites read the same way. The other renames map one to one:
- `vf` becomes an XML-escape name.
- `CJ` becomes an ordinal-equality name.
- `Ci` becomes a case-insensitive array lookup.
- `Uw` becomes a message getter.
- `UY` becomes a UTF-8 byte conversion.
- `yZ` becomes an invariant format.
- `wJ` becomes a required-value check.
- `vi` becomes a URL encode.

Before committing to each name I need to confirm against the helper bodies that the name is accurate. Does `CJ` really compare ordinally and case-sensitively, and how does it treat nulls? Does `Ci` really ignore case? Does `vf` escape quotes, which the attribute output depends on? A name that promises more than the body does would mislead readers. Because the method bodies stay as they are, call sites keep exactly the same arguments and results.

This is not limited to this file. Callers of the same helpers elsewhere in the channel code must move with it: the module filter and exception logging, the invoice send URL, the update flow, the batch delete body, and the schema and input formatting code. Old names left anywhere will fail the build, so compiling is the first check. I will leave the other unclear helpers that these call sites touch, such as `ValueHelper.k`, `StringUtil.v` and the `ColumnList` accessors `Q`, `M`, `X` and `w`, for a separate pass. That keeps this one reviewable.

Tests should pin down behaviour that the renames must not change:
- `WriteXml` escapes special characters in both attribute values and text values.
- An "Aggregate" property with underscores produces the same nested tags.
- `RemoveMatchingRows` still splits on '_' and removes the matching entities.
- Line merging matches by exact name "Line" and exact id.
- `CopyValues` never overwrites "Id" or "TxnId".
- A case-insensitive module filter still admits differently cased module names.